The test-script runner for scene commands repeats itself. Tap, Until, Press and Slide each look up a named object and then fetch one component from it, and each copy writes its own null checks and its own "NAME has no …" error text. The wait command also parses its seconds argument twice. This duplication makes every new command longer and lets the error messages drift apart. The commands should behave exactly as they do now, with the same usage and missing-component messages, but the code should be shorter and each lookup should be handled in one place.

Right now each command that acts on a named object does the same dance. It calls Find(name) and returns if that gives null. It then calls GetComponent for a BoxCollider2D, Button or Slider, prints an error if the component is missing, and returns. For colliders there is a separate Collider(GameObject) helper that prints go.name + " has no collider". Press and Slide inline their own checks with name + " has no button" or " has no slider". The wait case also calls Seconds(words, 1, -1f) once for the negative check and again to pass to Frames.

I'll fold the pattern into one generic Find<T>(string name, string what) where T : Component. It calls the existing Find, returns null quietly if the object is missing (Find has already printed the error), and otherwise fetches T and prints name + " has no " + what when the component is absent. Collider goes away, since Tap and Until can call Find<BoxCollider2D>(name, "collider"). Press and Slide use "button" and "slider". Each caller keeps only its own null-return check. I prefer passing the noun in over deriving it from typeof(T).Name, because the current messages say "collider", not "BoxCollider2D", and they should stay as they are.

One small difference: the collider message used go.name, and now it uses the name that was searched for. Find returns the first active object of that name, so the two should be the same. For wait, I parse the value once into a local and reuse it, so the usage check and the frame count cannot disagree.

Tests should check that tap, until, press and slide on a missing object print only Find's error. On an object without the component they should print "NAME has no collider/button/slider" and do nothing. The happy paths should be unchanged. For wait, a missing or negative argument should still give "usage: wait SECONDS".